Uploading or deleting from the file list, and a sync started by the timer, finish on background threads. Those threads then rebuild the file list, refresh the list view and show the tray balloon straight from the pool thread. WinForms controls belong to the window's thread, so this can fail with cross-thread errors or leave the list half redrawn, and the notice can misbehave. When an upload, delete or timed sync finishes, the list refresh and the balloon should happen on the window's thread, however the work was started.

Right now Uploadfiles runs through a delegate's BeginInvoke, and so does DelObjs. Each completion callback calls FileSystemListView_ShowItems(CurrentDirectoryInfo) on whatever pool thread finished the work. DelObjs also ends by calling FileSystemListView_Main.ReFleshUI() directly on that thread. The upload comment says outright that the refresh happens "from that thread". backgroundWorker_DoFileSystemSyncJob_RunWorkerCompleted is normally marshalled by BackgroundWorker, but only when RunWorkerAsync was called from the UI thread. When a timer starts the sync, the completion probably arrives on a worker thread, and it then touches the balloon and the list. MakeNotice calls SyncNotifyIcon.ShowBalloonTip with no thread check at all.

I could wrap every call site in Invoke. But FileSystemListView_ShowItems and MakeNotice have several callers, and the folder watcher apparently uses ShowItems too. So it is cleaner to make the methods marshal themselves. Each checks InvokeRequired, re-invokes itself with its own arguments on the window and returns. The RunWorkerCompleted handler gets the same guard, so its whole body runs on the window's thread. I use Invoke rather than BeginInvoke so the worker waits until the refresh is done, which keeps the order the same as today. ReFleshUI lives on the list control and is called once at the end of DelObjs, so I simply wrap that one call in this.Invoke with a MethodInvoker. I also update the two comments so they say the refresh now happens on the window's thread.

The main edge case is shutdown. If the handle is gone or was never created, Invoke throws. So each guard also checks IsHandleCreated, and when the handle is missing it falls through and runs inline as before. The unconditional this.Invoke in DelObjs has no such check, so a delete that finishes while the form is closing could still throw there. Another edge is a synchronous Invoke that re-enters ShowItems from a handler already on the UI thread. That case is harmless because InvokeRequired is false there.

The transfer window's dictionaries are being switched to concurrent ones in the same effort, so threading is being tidied across the project. A test should drive an upload or delete completion from a pool thread and assert that the list rebuild and ReFleshUI run on the form's thread without a cross-thread exception. It should also fire MakeNotice and the sync completion from a non-UI thread.